In the MainWindow partial class, the class summary and several region labels are unreadable strings of characters. Maintainers can't tell what each section holds or use the regions to find their way in the editor. Each of these labels should be replaced with a short, readable English description of what its section contains. Code behaviour must not change.

The class summary and four region headers in this MainWindow partial are sequences of characters I can't read. The doc comments on the members inside each region are already clear English, so I'll name each region from what its members actually do rather than try to interpret the current labels. The first region holds the script tree-item helpers, such as the check for whether a script's editor is open as a document panel in MainArea. The second builds bit conditions, like the ON test that emits "@[address:B]" when OnlyAddress is set. The third builds number-condition operands. The fourth turns bool conditions into expressions stored in ToTalData and fills their key lists. The summary then describes the partial as a whole: script items, plus the condition-script text built from addresses and conditions.

This touches only comments and region directives, so compiled behaviour stays the same. The matching #endregion lines remain as they are. The only check needed is that the project still builds. Other MainWindow partial files may carry similar unreadable labels and probably deserve a look separately, but this file is self-contained.